When a game is reset, the board creation started earlier keeps running, so a stale board can still be built on top of the fresh state. Separately, a drawn ball that travels to the last slot, NumberPos6, is placed into that slot and kept instead of being removed. Both should be fixed so a reset starts clean and the ball queue stays tidy.

ResetVariable calls StopCoroutine(FindObjectOfType<BoardMaker>().CreateBoard()). That call builds a brand-new enumerator and asks Unity to stop it, so the CreateBoard routine that is actually running is never touched. That is why reset leaves board creation going. The clean fix would hold the Coroutine handle that StartCoroutine returned, but the routine is started inside BoardMaker, so here I would have no handle to use. Calling StopAllCoroutines on the BoardMaker instance is the direct option. It also stops any other coroutine BoardMaker runs, and I still need to check that none of them should survive a reset. CreatePartyOption has the same broken StopCoroutine pattern and should get the same treatment.

In LerpObject, the check number <= 6 sends the ball for slot 6 into NumberPos6 like any other slot. I want 6 to be the last slot, where the ball is destroyed rather than reparented. So the condition becomes number < 6 and the doc comment should say so. A test should pin down three things. Slots 1 to 5 reparent the ball with its local position at zero. Slot 6 leaves no ball behind. A reset while the board is still being built produces no further board changes.